The `SetJsonValue` overloads in the `Json` class name their second parameter `defvalue` and document it as `defvalue`. That name suggests a fallback default, the way the getters use it, when it is really the value being written. Callers reading IntelliSense or the XML docs can easily take it for a default-if-missing argument. Every overload (decimal, int, string, bool, JObject, JArray) should name and document that parameter for what it is, the new value to store. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing names across the project.

Each `SetJsonValue` overload has the same shape. If `jo[name]` is null it calls `Add(name, defvalue)`, and otherwise it assigns `defvalue` into `jo[name]`. The bool overload is the one exception: it stores `defvalue ? 1 : 0`, and the comment there says this matches `Add` and the bool reader, which accepts "1". So the parameter is always the value being set, never a fallback. The name `defvalue` comes from the getter side of this class, where a default really is what the argument means. Reusing it on the setters is misleading, and the XML `<param name="defvalue">` entries carry the same confusion into tooling.

The fix is a straight rename to `value` in all six overloads, kept in step with each `<param>` tag so the doc comments still match the signatures. The compiler probably warns if a `<param>` name doesn't match a parameter. I'm choosing `value` over something longer like `newValue` because it's short and it's the conventional name for a setter's payload in C#. It doesn't clash with anything here: these are ordinary methods, not property setters, so `value` is just a normal parameter name. I'm leaving the overload structure and the null-check logic alone. Merging the overloads into a generic or `JToken`-typed one would change overload resolution for callers, and that's out of scope for a naming cleanup.

One risk is callers using named arguments, like `defvalue: x`. Those would stop compiling after the rename, so I need to search the project for `defvalue:` at `SetJsonValue` call sites. A compile error would catch them anyway. Positional callers are unaffected. Other files in this sweep rename locals too, such as `result`/`result2` becoming `wageResult`/`personResult`, so the same spirit applies. I should also leave the getters' `defvalue` parameters as they are, because there the name is accurate.

Since nothing behavioural changes, the existing tests, or a quick check, should confirm a few things. Setting a missing key adds it. Setting an existing key overwrites it. A bool set on an existing key stores 1 or 0 and reads back correctly through the bool getter. A test that pins those down for at least the int, string and bool overloads, both before and after the rename, is enough to show it is purely cosmetic.